The verify-multiple-carts screen's code has confusing naming. The local that holds the localized ordinal for the cart the user is asked to place is named `cardNumberStr`, though the screen deals with carts, not cards. The placeholder it fills is `{cartNumber}` and the prompt key is "placeCartCode". Several back-navigation handlers across the Android activities call the resolved view dispatcher `d` or `messenger`. A few throwaway temporaries add nothing. I'd like these names to say what they hold and the clutter gone, so the screens read consistently. Behaviour must not change.

The setter here picks a continue-button label. It then loads the "placeCartCode" string and maps the index 0 to 5 onto the keys "first" through "sixth", where index 3 uses the key "forth". Any other value leaves the key empty. It localizes that key and substitutes it, in bold, for `{cartNumber}`. It puts the button's current text in for `{button}` and hands the result to `Html.FromHtml`. The variable holding the ordinal is called `cardNumberStr`, a slip that clashes with everything around it. `OnBackPressed` resolves `IMvxViewDispatcher` into `d`, navigates to `GoToCheckoutViewModel` and finishes. The adapter's `OnCreateViewHolder` assigns the new `VerifyMultipleCartsViewHolder` to `vh` only to return it. The temporary `buttonText` exists only to be passed to `Replace`.

I'm renaming rather than restructuring. The switch could become a lookup table, but that changes shape for no gain. I'm also not touching the "forth" key, since it must match the localization resources. Renaming it would need those files checked too, so it probably belongs in a separate change. The empty `default` branch stays too. Inlining `continueButton.Text` is fine because the button text is assigned before the replacement happens, so the value read is the same. Returning the view holder directly is trivially equivalent. I'm using `dispatcher` as the name everywhere because it matches the `IMvxViewDispatcher` type.

The same naming cleanup goes into the other activities that resolve the dispatcher. One names it `messenger`, and the back-button listener in another names it `d`. That keeps the convention uniform. Nothing observable should change. A check should confirm that for each index 0 through 5 the formatted prompt text is identical to before, and that back navigation still reaches checkout.